Selecting in the SVM model view can crash. If nothing is selected in the model list, or the selected item is not an SVM model, the selection handler throws a null reference error. When a model reports more samples (Ns) than its sample list actually holds, building the sample table throws an out-of-range error while reading names. The view should handle both cases without crashing, leaving rows beyond the available data at their default values.

OnSVMViewSelect loops over svmmodels and compares each UID with the UID of mySVMModelList.SelectedItem cast as SVMModel. The `as` cast gives null when there is no selection or the item is of another type, and the code reads `.UID` on that result straight away. That is the first crash. I add a null check on the cast result at the front of the condition. Short-circuit evaluation then skips the UID reads. Deselection or a list refresh can leave SelectedItem null, so the guard matters.

Inside, the loop runs j from 0 to Ns and reads samples.ElementAt(j).Name before the existing check `samples.Count > j`. The comment next to it says that check guards the prediction fields. So the name read is the one unguarded access, and it throws whenever Ns exceeds the sample count. I move the Name assignment inside the check and reword the comment to say that name and prediction fields are both conditional. Past the end, a row keeps its Position and default values.

The same pattern exists in another file that builds PCASample rows from damodelss, and it needs the same fix. The guard only checks the top-level samples count. The submodels[j2].samples reads inside it are probably fine but still need a look. Tests should cover a null selection, and a model whose Ns is larger than its sample count. In the second case the table should list every Ns row, with names only where sample data exists.